The test comments in this file point to a "GAPS E" label and describe old bugs ("used to throw", "used to leave the table null"). That label means nothing to a new reader. The comments should state what the code guarantees now, so each test explains itself.

Two tests here carry history-style comments. UnnamedGroupGivesAnEmptyNameKey says the empty-name fallback "used to go through VerifyString and throw". CreationDataBuiltFromARowReadsItsKeys says the row constructors "used to leave the table null, so the key getters threw". Both cite "GAPS E", a tracking label that a reader of the test file has no way to look up. The assertions already pin the current behaviour. One checks that an unnamed GroupCreationData gives an empty GroupNameKey.Name and that a new Group has Guid.Empty as its GroupIdKey.Id. The other checks that a GroupCreationData built from a GroupRow reads its keys. Only the prose is wrong.

I'm rewriting each comment as a present-tense invariant. The empty-name fallback does not go through VerifyString, which would throw. The row constructors keep the row's table, which the key getters read. I'm changing comments only, not the assertions or the code under test, so nothing new needs testing. The sibling test files carry the same "GAPS E" phrasing, and also "GAPS C.2" in one. They should get matching wording at the same time so the suite stays consistent.